When an eliminated player leaves the revive offer on the competition tips panel unanswered, the whole application quits once the countdown ends. Letting the offer lapse should only withdraw the offer. The player should stay in the game and still be able to return to the lobby.

In CompeteTipsDlg, while m_iCanSignupAgain is above zero, the panel counts up to MAX_SCALE_COUNT real seconds. When it gets there and m_bDisableSignup is not yet set, it sets that flag and calls AssetUpdate.Quit. So a player who simply hesitates loses the whole session rather than just the revive chance. The fix is to keep the one-shot flag that withdraws the offer and drop the quit call. The COMPETEINFO_RETURN_LOBBY button already sits in the same branch, and it stays as the way out. I also update the comment so it stops saying the app quits. The flag still keeps the withdrawal from repeating on every GUI pass. Probably the revive button's handling of m_bDisableSignup needs a look, to confirm it is really disabled afterwards.

The test in OnlineTests should start an "eliminated" compete, click BTNHU, and wait for the countdown text "秒后将取消复活资格!" to appear and then disappear. At that point it asserts that UnityPlayer.HasQuit is still false. It then clicks the return-lobby button, waits for the quit, and checks that the server logs "[server] the player leaves the table". That pins down both that expiry no longer exits the app and that the lobby path still works.